Import/Export users and Change password have no automated checks, and the import/export code writes each group's file in an odd place. When a user is exported and then imported into a fresh data folder, that user's pages, links and groups should all come back. The user should then be able to log in with their own password and no other. In Manage users, only the logged-in user may change a password: trying it on someone else should be refused with a message, and afterwards the old password should stop working. These flows should be covered by tests that drive the real forms.

In the import/export form, the code that copies a group's items calls xmlDocEx.Save on every pass through the item loop. In the import path, the save to the user's Groups.xml sits inside an If within the loop, so it only runs when an item matches. That means the file is rewritten once per matching item. It probably also means a group whose loop adds nothing is never written at that point. I want each document saved once, after its loop finishes: right after the inner Next when exporting, and after the enclosing For when importing. That gives one write per document, and the write happens whether or not the loop added anything.

The real aim is tests. The existing WhenShown helper polls Application.OpenForms on a 50 ms timer and acts on the first visible form of type T. To answer a file dialog I would have to ask for plain Form, and that matches the main window too. Under Mono the dialog's class is named DialogForm, so I give WhenShown an optional type name and filter on GetType().Name when one is given. Existing callers pass nothing and behave as before. On that dialog, the editable ComboBox with DropDownStyle DropDown is where the file name goes, and clicking its AcceptButton confirms it.

Driving Import/Export is harder. The form disposes itself from its own timer once it is done. Under the test thread, Mono's modal loop does not return when that happens, even though the program closes the form fine. So the test creates the form and calls Show rather than ShowDialog, which is how the menu presents it apart from modality. The button the test wants lives on one page of tc1. I walk up its Parent chain to the enclosing TabPage and select it before clicking, so the click happens on a visible page. Message boxes are answered "OK" and collected. The test then waits for IsDisposed, with 30 passed to WaitFor as the limit, so a hang shows up as a failure instead of a stuck run.

For passwords, a helper opens Manage users from the main window. For each name it selects the matching ListViewItem and clicks btnChangepw. Only when the name equals MySettings.Default.CurrentUser does it queue a handler for frmChangePw that fills txtNewPass and clicks btnChange. For anyone else the program should show a message box, and the collector answers that. The helper closes the Manage users form at the end.

The password test adds alice and bob and logs in as alice. It tries bob and then alice, and expects exactly "You cannot change the password of the other user" followed by "Password has been changed successfully". It then starts as sys and checks that "pwalice" is refused with "User or password wrong". I don't log in with the new password there, because logging in restarts the program; the existing log-in test covers that path.

The round-trip test writes to a temp file whose name includes a GUID, so parallel or leftover runs don't collide, and deletes it at the end. Alice gets her own data from the test server and exports it, expecting "Export complete". A plain Program.Start then imports it, expecting "Import complete", and "pwbob" must be refused for alice. Finally, starting as alice, the side pane must contain "alice page", the served alice.html URL and "alice group", and msBarMenu must be visible. That pins down that the groups file survives export and import, which is where the save placement matters.